The "Panel/Field=value" menu command cannot set a field whose display name itself contains an '='. The name gets cut at that first '=' and the lookup misses the field. Setting such fields from a spec string should work.

SetMenu splits the spec at the first '/' to get the panel name. It then takes the field name as everything between that slash and `eq`, which today is the first '=' in the whole string. If a field's display name contains '=', the name stops early. The `displayName == field` comparison then finds nothing and `target` comes back null. An '=' inside the panel name is worse: `eq` lands before `slash`, the length passed to Substring goes negative, and the call throws.

Splitting at the last '=' instead fixes both cases when the spec carries a value, since the field name can now hold any number of '=' characters. The cost is that the value part can no longer contain '='. The value is probably read from after `eq`, and that code still needs a look to confirm it uses the same index. I'm choosing field names over values because names are fixed by the menus, while values are written by whoever builds the spec. One ambiguity is left: a button whose name contains '=' and which has no value will still be read as a field plus a value.

A test should set a field named with an '=' and check that the value lands on it. A second test should confirm that "Panel/Button" with no '=' still clicks the button.